In the keno drawing code, several local variables have vague or misleading names: the loop variable that tallies hit history is called `hitThing`, the number returned for each ball is `kn`, and the value drawn from the random range is `rng`. The name `rng` is especially confusing because it reads like the generator, not the number it produced. I want these locals renamed so the drawing, tallying and ball-labelling code is easier to read and review. Behaviour must not change at all: the same numbers drawn, tallied, dropped on cards and shown on balls.

There are three spots with poor names. The frequency tally loops over `hitHistory` with a variable called `hitThing` and uses it to bump a count in `dict`. The ball-dropping loop stores the result of `GetKenoNumberHit()` in `kn`. That value then goes into `kenoHitNumbers`, is passed to `dropKenoBall` on every `KenoPaytableView` in `kenoCards` and on `controlCard`, and is written as text on the ball's `TextMeshPro`. Inside the number picker, `rng` holds an integer from `RNGManager.getRandomRange` over 1 to 80 + 1. It is checked against `hitNumbers[rng - 1]`, marked used, and assigned to `kennoNumber`. The name `rng` is the worst of the three, since `RNGManager` and `pRNGs` are about the generator itself.

I'll rename them to `hitNumber`, `kenoNumber` and `drawnNumber`, and change every use inside each scope. Each is a local or loop variable, so nothing outside its own block refers to it. In the ball loop I have to catch all four uses of `kn`, or it won't compile. In the picker the new local `drawnNumber` must not collide with the existing `kennoNumber` variable, and it doesn't. I'm leaving the misspelled `kennoNumber` and `kennoNumberIsValid` as they are. Renaming those goes further than this change needs, and `kennoNumber` sits right next to the new `kenoNumber` in another method, so it's worth a separate look. I'm also not touching the loop-and-retry logic, the `- 1` indexing, or the upper bound expression.

Since only names change, behaviour stays the same. A compile is the main check. A useful test seeds the Mersenne Twister the same way before and after the rename. It then checks that the numbers drawn, the order they go into `kenoHitNumbers`, the text on each ball, and the tallies built from `hitHistory` all match.